The relative-humidity handlers for the cooling rows (main, 01 and 02) all reach the ambient pressure conversion through the form instance. The conversion objects are being reorganized across the forms, with names aligned and shared logic pulled together. These handlers have to keep building and keep producing the same humidity values once conversaoAmbientePressao is no longer reached that way. Nothing visible should change: each humidity box should show the same result as before for the same dry-bulb and wet-bulb inputs, or keep its previous text when the calculation fails.

Every handler that fills txtResfUr, txtResfUr01 or txtResfUr02 follows the same steps. It reads the dry-bulb and wet-bulb values, with fallbacks to 0 in some branches. It asks conversaoAmbientePressao for a pressure with Converter(1), and it passes that pressure to CalcularUmidadeRelativa. Each of these calls is written as this.conversaoAmbientePressao. That form only works while the conversion is an instance member of the form. As the conversion objects are reshuffled, it probably stops being one. In C#, "this." cannot reach a static member.

The smallest fix is to drop the "this." qualifier and use the bare name conversaoAmbientePressao. That compiles whether the member ends up static, instance-level, or declared in another part of the partial class. I could instead rename it to match the shorter style used elsewhere, such as conversaoAmbPressao. That would mean hunting down every other reference and would widen the change. The calls to CalcularUmidadeRelativa and the text-box assignments keep their "this." prefix because those remain instance members. The call keeps passing 1 to Converter, in the slot where other calls pass a Medida's VlrMedida. I am not changing that argument here, but whether 1 is the right input there still deserves its own look.

I need to check that no local variable or parameter named conversaoAmbientePressao exists in any of these handlers, since one would now shadow the member silently. I also need to find every place that assigns conversaoAmbientePressao, including its Vlr and unit, and confirm they still set the same object the handlers read. One handler swallows exceptions from the humidity calculation and leaves the box unchanged, so a misbound reference there would go unnoticed. A test should fix known dry-bulb and wet-bulb inputs for each of the three rows and check that the humidity text is the same before and after the change.